In the ProjectS plugin, only the project list opens an editing window. The 任务跟踪 (task tracking) and 问题反馈 (feedback) lists have no window at all. Users need to create and edit project tasks and feedback, and mark them done, from those lists the same way they do for projects.

Right now the plugin's Initialize switch handles only the project case. It builds the project window, calls Init with DataTable cast to ELLADOR.Data.Table.ProjectS, shows it modally and breaks, and then Terminate() runs. When the host loads the plugin for 任务跟踪 or 问题反馈, nothing matches and no window appears. The two records are very similar: each has a project, an operator, a name, and an open or finished state. Feedback has no stage and no start or end dates. So I'll use one shared TaskWindow with two Init overloads rather than two separate windows, and it will hide the stage and date controls when showing feedback.

Both table texts can fall into one case. That case picks the overload by TableText. When DataTable is null or the wrong type, it passes a fresh ScheduleInProjectS or FeedbackInProjectS so a new record can be created. The window should be modal with the work-area window as owner, matching the project branch, so Terminate() is reached only after the dialog closes. The class summary should also mention the new lists. A test should check that opening each list with no record gives a new, savable record. The test should also check that the finish button stays disabled until the record has been saved.